MainController carries small bits of noise: a temporary variable that only copies `point` before it scales the shield, and a redundant `(float)` cast in the clamp on `_v.x`. The code should read plainly, with behaviour unchanged, as part of a wider tidy-up of needless casts across the UI scripts.

While the shield is mid-transition, the code copies `this.point` into a local `s` and then sets `Shield.transform.localScale` to `Vector3.one * s`. The local adds nothing, so I multiply by `this.point` directly. In the drag handling, `_v.x` is a component of a Vector3 and therefore already a float, so casting it to float inside the clamp to the range -5.5f to 5.5f is redundant. The nested ternary stays as it is. `Mathf.Clamp` would read better, but rewriting the clamp is beyond a cast cleanup, so I leave that for another time.

Neither edit should change runtime behaviour, because the values and types stay the same. A test would check that the shield scale still follows `point` during transition and that dragging still clamps x at ±5.5. Similar cleanups in other scripts, such as the `(GameObject)` casts on `UIObject` entries in UIMenuController, go alongside this one.